The conversation panel script has a misspelled field, mRectranTransform, and its Show method uses throwaway names (ss, i) for the parts of each conversation entry. The entry is a '#'-separated string: a side flag, then the title, then the body text. The same vague naming shows up in the achievements loader (temp, temp2). Please rename these so they say what they hold and the parsing is easy to follow. Runtime behaviour, animation values and the stored data format must not change.

ConversationMNG keeps the fg RectTransform in a field spelled mRectranTransform, assigned in Awake. Show and Hide both pass that field to LeanTween.moveY. Show moves the panel to 50 and Hide moves it to -80. When the move in Show completes, it splits the dictionary entry on '#' into an array called ss and parses ss[0] into i. If i is 0 the title is aligned TopLeft, otherwise TopRight. Then ss[1] goes into titleText and ss[2] is played word by word through contentText.PlayText. None of this is wrong. The names just hide what the code does.

I'll fix the spelling to mRectTransform and update every use in Awake, Show and Hide. The field is private and nothing else in the class refers to it, so the rename stays inside this file. I'm renaming rather than removing the field and reading fg directly, because the cached field is the existing pattern and removing it is a separate decision. In Show, ss becomes parts and i becomes side, since that value only chooses left or right alignment. I'm keeping the indices, the Split call and the int.Parse exactly as they are. Malformed entries therefore fail the same way as before, and I'm not adding any validation in this pass.

The achievements loader gets the same treatment: temp becomes entries and temp2 becomes entry, and the comma and space splits stay as they are. No test should need to change. The main check is that the project still compiles, that panel tweens still run, that title alignment still follows the side flag, and that saved achievement counts still load.